The cloth shop code is hard to read because its local and loop variables have meaningless names such as Work, Work1, Work2, Hmm, WorkImage, DeltaWork and DividerWork. You cannot tell whether a loop walks colliders, containers or item prefabs, or whether a vector is a position or an offset. This slows down anyone changing the right-hand item panel, the category strip or the provider. The variables should be renamed after what they hold, with no change to behaviour: taps, indicators, labels, layout, dividers and saved choices must all work exactly as they do now.

In the right panel script the same few placeholder names are reused for unrelated things. In the tap handling, Work is a Collider2D from the Points array, compared first against the panel's own collider2D and then against each container's collider. Work1 is a GameObject from Containers, used to clear every Indicator and to reset every Label to the PutOnKey text. In Init, Work is the item prefab array returned by Provider.GetItemsArray(Category). Hmm is an old container being destroyed, WorkImage is the instantiated item image, and DeltaWork is the running local position as the containers are stacked downward from FirstPosition. None of these names tells the reader what the variable holds, and that is the whole problem.

I'll rename each variable after its role. Colliders from Points become Hit. Any GameObject taken from Containers becomes Container. The prefab array becomes Items, so Items[i].GetComponent<ClothItem>() reads as "the i-th item". The instantiated image becomes ItemImage. The stacking vector becomes ItemPosition, because it holds an absolute local position that steps down by DeltaPosition, not a delta. I considered a shorter name like Pos, but ItemPosition matches Items and the existing FirstPosition/DeltaPosition fields, and a short name would just create a new vague name.

The main risk is name clashes. In the tap loop, Container is declared inside a nested foreach while the outer loop still indexes Containers[i] and its inner loop uses Hit. That is legal C#, since the inner loop variable is scoped to its own statement and shadows no local. I also need to check that the class has no field called Container, Hit, Items or ItemImage that a local would now hide. ClothItemButton does have a Container member, but it is only reached through GetComponent<ClothItemButton>().Container, so the renamed local doesn't affect it. In Init, the destroy loop and the layout loop each declare their own Container in separate scopes, which is fine.

The sibling files have the same problem, so I'll rename them the same way for consistency. In the shop script, DividerWork becomes DividerInstance, and the Vector3 Work that is shifted one unit in z and by DeltaPosition / 2 - 0.2f in x becomes DividerPosition. DeltaWork becomes IconPosition, and the tap loops use Container and Hit to match the panel script. In the provider, the outer loop over AllItems becomes Category and the inner one Item. The PlayerPrefs lookup result in GetCurrentModel and GetCurrentMaterial becomes Index. In GetCurrentModel, GetCurrentMaterial and the level filter, the new names don't collide with parameters, and I'll confirm that with a compile after each file.

Nothing about control flow changes. The comparisons, the break, the string concatenation with the "q" prefix, and the lock check with UnlockLevel > CurrentLevel all stay exactly as they are. So do the exact-equality filter in the provider and the order of Indicator and Label updates. The Russian comments and the newer English comments stay untouched, apart from wording that already describes the behaviour correctly.

Since this is a pure rename, verification is mostly that the project compiles and behaves the same. A playmode check should cover the following. Init for a category builds one container per item, positioned FirstPosition, then FirstPosition minus DeltaPosition, and so on. Calling Init a second time leaves no stale containers. Tapping an item sets Provider.ChoosedIndex and leaves exactly one active indicator. Wearing an item gives exactly one WearingKey label. Shop dividers keep their z and x offsets.